The artifact advance screen and the martial skills screen have no end-to-end coverage. Nothing checks that advancing an artifact offers to buy missing items, spends diamonds and bag items correctly, or that auto-advance with auto-buy stops when diamonds run out, can be stopped, and moves on to the next artifact when the blessing fills. Nothing checks levelling, mounting and unloading martial skills, or refusing a level-up the player cannot afford. I want tests that drive these screens against the simulated server and verify both the UI and the server-side player state, so regressions show up.

The test class already drives the attributes screen through `GameSession`. It uses `OpenAttributes`, the `Attr` and `Hud` path prefixes, `game.Do` commands such as click, toggle and wait, `game.Dump` for screen text, and asserts on `game.Server.Player` JSON. The artifact view sits behind the attributes top bar, and the martial view sits behind a HUD button. Neither has tests. The simulated server probably has no handlers for artifact advance, item purchase or skill level, mount and unload requests. Those handlers belong in other files, and I need to check them alongside the tests.

For the artifact screen I add a small `OpenArtifact` helper, so each test starts the same way. The manual test walks the intended flow. Artifact 1 needs 10 of item 20001 and the bag holds 5, so pressing advance must open the buy dialog with the 5 missing at 500 diamonds and send no request, which leaves `likewisesch` at 0. Buying brings the bag to 10 and leaves 500 diamonds. Advancing again consumes all 10 and moves the blessing to 10 of 30, which the slider shows as 0.33. I count bag items by summing every `bagInfo` entry with the item id, rather than reading one entry, so the count holds even if stacks are split or an emptied entry disappears.

Auto-advance runs on a timer, so a fixed wait cannot tell when it stops. I poll instead: `WaitFor` dumps a path every 0.1 s of game time, up to 50 times, until the text appears, and returns the last dump. The out-of-diamonds test then pins down the whole run. The first try uses the 5 owned items and buys 5. The second try would need 10 bought for 1000 diamonds and is refused with "not enough diamond". That leaves 500 diamonds, an empty bag and a blessing of 10. The stop button should still be shown after the refusal, and the test asserts that as the current behaviour.

The stop case has a subtle edge. Each command waits for the answers, so after the first try the next one is already scheduled 0.3 s later. Pressing stop at that point still lets that try go, and after that nothing more happens, so the blessing ends at 20 with `likewise` still 1. Starting again, the third try fills the blessing. The player reaches artifact 2 with the blessing reset to 0, an `AdvanceDialog` appears, and the scene goes back to `AttributeView`. I set diamonds to 100000 so that buying never limits this test.

For martial skills, the list items have no stable names, so I click by child index and invoke the `Button.onClick` directly. I compare skill lists as compact JSON strings, which makes order and content exact. After one level-up, `user.skills` goes from 101 to 102, points drop from 10 to 8, gold drops to 9900, and the view shows the next price of 300 with a red level-30 requirement. Before the level-up the view shows a price of 200 and 2 points for Slash. That price sits oddly against the 100 gold actually charged, which the refusal test also names as the cost, so I want to check it against the config. Mounting Whirlwind from the empty slot gives `[102,201]` and empties `skill.skills`. Exchange followed by unload reverses that.

Last, a player with 50 gold must be stopped by the view itself. The confirm dialog has to show the no-money message, and the skills and gold must stay unchanged on the server, which proves that no request went out.